Clicking the button that opens the receiving-department data form throws an exception when the institutions grid or the department detail grid has no selected row. This happens, for example, after a search whose filter matches no institution. The click should do nothing in that case and open no form. The form should open as it does today only when both grids have a selection, so users stop hitting a crash from an ordinary empty search.

Right now buttonDatosDependenciaReceptora_Click builds a FormDATOS_DEP_RECEP in a single line. It indexes dataGridViewINSTITUCIONES.SelectedRows[0] twice, to read id_tipo_institucion and id_institucion from INSTITUCIONES. It also indexes dataGridViewDEPARTAMENTOS_DETALLE.SelectedRows[0] to read Id_Departamento from DEPARTAMENTOS_DETALLE. After that it shows the form modally and disposes it. Nothing checks for a selection first, and the existing comment already says so. If the institution search filters everything out, SelectedRows is empty and the indexer throws.

The fix I want is to test that both SelectedRows collections have a count above zero before building the form. If either is empty, the handler does nothing: no form and no message. The ShowDialog/Dispose sequence stays as it is inside the guarded block. I could wrap the whole thing in a try/catch instead, but that would also hide real failures from the data lookups, so an explicit precondition is cleaner. I could show a warning box as well, but silently ignoring the click is enough. Both grids need checking, because an institution can be selected while its department detail is empty. I'm not touching the question of whether the row index lines up with the DataTable row, since the current code already relies on that.

A test should type a value into textBoxInstitucion that matches nothing and press Enter. It should then confirm that dataGridViewINSTITUCIONES has no rows, click the button, and assert that no FormDATOS_DEP_RECEP is among the open forms and that nothing throws.